Flying enemies that have no run animation break the enemy update: setting the run animation speed on a missing state fails every frame. Roaming enemies also all re-decide direction on the same fixed rhythm. Both enemy kinds should move cleanly, with less uniform wandering.

Each frame, the movement code sets the speed of the run state to moveDis*2, then cross-fades to runAnim when moveDis exceeds 0.1. For an enemy whose Animation has no state under that name, the lookup ani[runAnim] gives null, so the speed assignment throws. The flying enemy type is one such enemy, because it has no run clip. I'll guard only the speed assignment with a null check rather than branching on enemy type. That covers any enemy that lacks the state. I should still check whether CrossFade with a missing name is harmless in Unity, and whether the other files set runAnim for flying enemies at all.

In the roaming branch, aiTime is reset to 0 after each direction decision. That keeps the timing identical for every enemy and every cycle. I'll reset it to Random.Range(50, 100) to vary the interval. Whether that lengthens or shortens the wait depends on how aiTime is checked elsewhere, which still needs a look. A test should confirm that an enemy with no run state updates without errors and that roaming intervals differ between enemies.